Nothing checks what the user sees when they open the communication message list from the main window's menu. That window should appear and list both the connection to the controller on COM3 and the final message reporting how many controllers connected. This protects the log users rely on to diagnose connections.

The main-window tests already use WithMainWindow and a Field helper to reach private state. Nothing yet covers the communication message list. Its menu handler, toolStripMenuItem_CommuMessageList_Click, is private, so I call it through reflection with a null sender and EventArgs.Empty, rather than the menu item a click would pass. Then I read the _commuMessageForm field. Looking the window up through Application.OpenForms would be less direct and could pick up the wrong form.

The form is expected to hold exactly one ListBox, so I take it with Single(). That also fails loudly if the layout changes. Each item probably starts with a timestamp, so I drop the first 10 characters of each line and compare the rest. I still need to confirm that the prefix width really is 10. The test should check that the form is visible and that the list contains both "Controller connected: COM3" and "Connection finished, controllers: 1". That way the startup connection is logged and the log is reachable from the menu.